GetMinBuffValueAndUnit hands back two results, a minimum buff value and its unit, but it is declared with ref parameters. So every caller has to fill in dummy starting values, and the signature hides that the method only writes them. It should say plainly that both are outputs, and the crafting UI callers should be updated to match.

The extension method GetMinBuffValueAndUnit on CraftEquipmentMaterialInfoData takes the value and the unit as ref. The method looks up the buff info for the slot and the stat define, then produces a minimum value and a unit string. Callers in IndustryDlg, IndustryDlg_new, WorkshopConfirmDlg and WorkShopTooltip each set up a local (0 or 0.0, and string.Empty) just so they can pass it by ref. Switching to out states the real contract: the method always assigns both and never reads them. The compiler then checks that every path assigns them.

Because the signature changes, every call site has to change from ref to out in the same change, or the build fails. The callers can keep their current initializers, since out does not forbid them. The doc comment says there is no null check, so an out-of-range slot or unknown buff still throws. Both params must be assigned on every normal return path. A test should check the value and unit for a known slot and material.